PartnerSlotPanel is hard to read because many locals and parameters carry placeholder names. The same `temp` name is used in different methods for a Transform, a PartnerSlotItem and a GameObject, and several bool parameters are just called `b`. A reader has to trace each use to work out what the value means, such as whether a toggle is on, whether edit mode is being entered, or whether a red point should show. Please give these names that say what they hold, so the panel is easier to maintain. Runtime behaviour must not change.

Right now the panel reuses the name `temp` for three unrelated things. In the init code it holds each of the four PropertyNameTextList and PropertyValueTextList transforms under HelpProp and FightProp while their child Text components go into listHelpPropName, listHelpPropValue, listFightPropName and listFightPropValue. In the partner list builder and the array slot builder it holds a PartnerSlotItem popped from the Prefab_PartnerPanelSlot pool. In the help slot builder it holds the raw GameObject before GetComponent is called on it. The event handlers OnToggleChanged, ChangeArrEditMode, ChangeHelpEditMode and UpdateHelpBtnRP each take a bool named `b`.

Nothing here is broken. The cost is reading effort. In OnToggleChanged the mapping is inverted, with on sent as 0 and off as 1, and `b ? 0 : 1` hides which side is "on". A clear parameter name makes the comment above it match the expression directly. In the edit mode methods, `if (b)` doesn't say whether the branch is entering or leaving edit mode.

I'll rename by role. The transform becomes `textList`, because all four lookups are text lists and it is reassigned for each. The popped component becomes `slotItem` in both places. The help builder's GameObject becomes `slotGo`, because that method already has a local named `partnerSlotItem` for the component, and reusing `slotItem` there would be confusing. The bools become `isOn`, `editing` (in both edit mode methods) and `show`. I considered making the transform lookup a small helper that fills a list from a path, since the code repeats the same loop four times. That would be a structural change, though, and I'd rather keep this a pure rename so it is easy to review. I'm also keeping the variables declared outside the loops as they are now, for the same reason.

For scope, every variable and parameter I'm changing is local to its method, so nothing outside the method depends on the name. The handlers are passed as delegates, for example through BindToggle and the red point tipper's panel action, and those bind by signature, not by parameter name. Named arguments at call sites would break, so I should grep for calls like `ChangeArrEditMode(b:` across the project to be sure. That is probably unlikely, but it needs a check. This is a partial class, so I also need to confirm that the other parts don't declare a field called `textList`, `slotItem` or `slotGo` that a new local would shadow silently.

Edge cases are minimal. The help builder still sets the pooled object's name to "HelpPartnerSlot" plus the index. Each array slot still opens with list[i].id when i is below list.Count and with string.Empty otherwise. The value passed to OnLogicRequestSetAutoArrayOn is unchanged.

For testing, a pure rename needs no new logic tests. I should confirm the project compiles and then smoke test the panel. The four property text lists should populate, the normal, array and help slots should render, the auto-fight toggle should still send 0 when on and 1 when off, both edit tabs should switch their label and scaling correctly, and the help red point should follow the tipper's callback.